Config keys such as "airDropDiaCost" and sprite folder paths such as "Car/" and "CarG/" are typed as string literals in many scripts. A typo or a rename silently breaks a lookup, and nothing catches it at compile time. Give each key and path a single shared definition that every caller uses.

Right now AirDropWindows reads its diamond cost with getConfigData("airDropDiaCost") and loads the reward car sprite with LoadSprite(..., "Car/"). The same pattern repeats in DiamoundWindows, PowerWindows, OfflineManager, SelectCarWindows, TrashWindows, NewCarWindows, OnCombine, CarItem, MainScence and ShopItem, and the garage code uses "CarG/". Every caller repeats the literal, so a misspelt key surfaces only at runtime, probably as a failed int.Parse or a missing sprite.

I'll add a ConfigKey class with one member per key and add PathCarL and PathCarG on CommonResources, next to LoadSprite. Then I'll replace every literal in all of these scripts, not only AirDropWindows. An enum would force every getConfigData call site to convert it. Plain string constants keep the current signature. Each constant has to keep the exact text of the literal it replaces, including the trailing slash on the paths. A test should check that each ConfigKey value resolves in ConfigMgr and that sprites load from both folders.